The composite-beam calculation page of the printed report shows wrong formulas and wrong intermediate values. In SI and the third unit system, one slab-compression expression divides concrete strength by the unit factor but leaves steel Fy unscaled. Y2 is placed below the deck top instead of above it. The web compression force Cw is split three ways instead of two. The Mpc formula uses the full web block depth as its lever arm instead of half. Engineers check designs against this printout, so the numbers and the printed text must both be correct. The page should also release the fonts and formats it creates.

I'm working on the composite-section part of the print routine. This page prints each formula as a label, then prints the same formula again with the numbers filled in. In two places, the SI branch and the third unit branch, the value is computed inline in the string. That value is Area * BeamFy / (0.85 * SlabFc / 10 ...), and / 1000 in the other branch. SlabFc is scaled by the unit divisor but BeamFy is not, so the ratio is off by that factor. The fix is to divide BeamFy by the same 10 or 1000. That matches how the Cw branches further down already scale Fy per unit system. The us branch has no divisor and stays that way.

The Y2 block places the slab compression resultant at DeckHeight minus half the concrete above the deck. When the full slab above the ribs is in compression, the resultant sits at mid-depth of that concrete. Measured from the top of steel, that is hr + (t − hr)/2. With hr 3 and t 6 it should be 4.5, not 1.5. The minus is a sign error. It shows up in three places that must stay consistent: the computed Y2, the "Y2 = deck - te / 2" label, and the " - (" in the substituted string. I'll flip all three and correct the comment's worked example.

Cw is computed from force equilibrium. Cmax + 2·Cf + 2·Cw must balance Area·Fy, so Cw = (Area·Fy − Cmax − 2·Cf)/2. The code divides by 3 in all three unit branches. It does this in the assignment to Y1, in the label, and in the ") / 3 = " tail of the substituted text. I'll change each to 2. That gives nine matching edits, and none can be missed or the printout will disagree with itself. Y3 = Y1 / (Tw · Fy) is unchanged in form. It now just gets the corrected Cw, so the web compression depth grows by the same factor.

For Mpc, the web block of depth Y3 sits directly under the flange. Its centroid is therefore at d/2 − tf − Y3/2, not d/2 − tf − Y3. The printed value here is beamVariables.Mpc, which is computed elsewhere. This page only shows the formula text and the substitution. So I'm correcting the label and the " - Y3 / 2) = " fragment. I still need to check that the calculation behind beamVariables.Mpc uses Y3/2 and the corrected Y2 and Cw. If it does not, the printed result would disagree with the formula above it. The comment says this row prints only the K_ft value. The other Mpc rows that also show K_in probably need the same text correction, and I should look at them.

Separately, the method creates format_cntr, format_right, font, font_bold and font_ital and never releases them. Every printed page leaks GDI handles. I'll dispose them at the end of the method, next to the page counter assignment, which still sets page = 2. A using block would be tidier, but the objects are built at the top of a long method with many early-drawn branches. Disposing in one place at the end is the smaller edit. It also matches what the sibling report files do at the end of their paint routines. Those files are also moving their weld-force line to PlateFy with the unit divisor and applying Af / 3 in the reinforcement check. This page's unit-scaling fix follows the same principle.

A test should pin down several cases. First, Y2 for hr = 3, t = 6 is 4.5, and the label reads "deck + te / 2". Second, Cw is half of (Area·Fy − Cmax − 2·Cf) in each unit branch, with Fy scaled by 1, 10 or 1000. Third, the SI and third-system slab expression matches the us result after unit conversion. Finally, the substituted Mpc string ends with "Y3 / 2) =". Rendering to a bitmap Graphics twice in a row would also show that the disposed fonts are recreated per call and not reused.